When the curtain objects in the curtains minigame have a local Z scale other than 1, the curtain widths come out wrong. As a result, the blocked share of each curtain and the reachable opening limits are off, so the curtains stop at the wrong place. The width should match the curtain's actual world-space extent whatever the object's scale.

The setup code measures each curtain's width from its collider's bounds.size.z and then multiplies that by the curtain transform's localScale.z. Collider bounds are already in world space, so they already include the object's scale. Multiplying again applies the scale twice. With a scale of 1 nothing shows, but any other scale inflates or shrinks _leftCurtainWidth and _rightCurtainWidth. Those widths feed the borders: _leftCurtLeftBorder is bounds.max.z minus width times _blockedArea, and the right curtain's limit mirrors this from bounds.min.z by the same blocked share. So a wrong width moves the reachable limit, and with a large enough scale it could push the limit past the opposite edge of the bounds.

The fix is to use bounds.size.z directly for both curtains. I'm dropping the extra scale factor rather than converting to local space and rescaling, because the borders are taken from world-space bounds.max and bounds.min, and the width has to be in the same space. The outer borders (bounds.min.z for the left, bounds.max.z for the right) don't change. A test should put a curtain at a non-unit Z scale and check that its width equals the bounds' Z size. It should also check that the blocked limit sits exactly _blockedArea of that width in from the edge.